A vehicle with no in-app purchase mapped to it is treated on its mission-count card as if it needed purchase item zero, so it can appear locked. Such vehicles should never be shown locked. Only vehicles that really have a purchase should depend on its state.

Right now MissionCountForSpecifiedVehicle finds the vehicle type, either its own or from GarageVehicleTypeID in a parent. It then calls IAPStoreData.vehiclesToIAPsMap.TryGetValue and ignores the result. The existing comment already admits the flaw: when the type isn't in the map, out leaves iap as default(IAPItemID) rather than the -1 the class treats as "no purchase". Refresh then runs with a real-looking item ID, enum value zero. The card can end up locked because of some unrelated item.

The fix is to check the bool TryGetValue returns and assign (IAPItemID)(-1) when there is no mapping. That lets the rest of the class keep its sentinel. I prefer this to giving the enum a "none" member, which would reach further than this file. I still need to check that Refresh and its helpers compare against -1 and not default. A test should pin down two cases. An unmapped vehicle's card stays unlocked. A mapped but unpurchased vehicle still shows locked.